Generating the D112 declaration writes the XML into the wrong place: a folder whose name is the date folder's name with a trailing space, instead of the XML\D112 folder inside the date folder. The line handling of the generated text also seems fragile, so sections could come out wrong. The file should land in the expected folder and be built correctly on every machine.

Today the output folder is built as FolderGarneTo_Date followed by " \XML\D112". The stray space starts a new path segment named after the date folder plus a trailing space. VerificareCreareFolderSetDrepturi then creates that odd sibling folder, and Windows tools handle names like that badly. Dropping the space puts the file under the date folder, as intended. The same wrong string appears in every D112 variant I know of (2020_10 through 2024_04), so I fix all of them together.

The later steps split the GetXml result into lines by splitting on CR. Where GetXml returns LF-only text, which probably depends on the runtime, there is no CR to split on, and the per-line edits silently miss. I normalise the line endings right after GetXml, not inside each split routine. Converting CRLF to LF first, then LF to CRLF, avoids doubling the CR on text that already has CRLF. A lone CR would stay as it is. A test should run the D112 export from the statement window and check two things: the file lands in the exact folder, and the written XML keeps its sections intact.